The shelf spawn definitions in ShelfSpawnData use cryptic abbreviated local names inside their CanSpawn and AfterSpawn lambdas, such as t, vs, us, ws and vs2. Anyone reading or tuning these entries has to trace each Find path to work out what the variable holds, and vs2 says nothing about being the short valuable shelf. I want these locals renamed to descriptive names that say what they refer to, so the spawn rules are easier to read and review. Behaviour must stay exactly the same: same lookups, positions, thresholds and destroy logic.

Several entries in ShelfSpawnData carry a CanSpawn predicate and sometimes an AfterSpawn callback. Each one looks up transforms under the module by path and checks or adjusts their local positions. One predicate finds "Shop Shopkeeper WIP/buttontest" and moves it. It then checks that "ITEM STANDS/valuable shelf" sits within 0.1 of a fixed local position. Two others require a "Not Connected" wall group to be active and to contain a particular "Window Shop" child. They also require the "Upgrade Stand" to be missing or at least 0.01 away from (-3.386, 0.026, 6.199). One AfterSpawn moves the Upgrade Stand to exactly that spot, and another deletes "Item Volume" children near the anchor or near "valuable shelf short (1)".

The logic works. The problem is only readability. The locals are named t, vs, us, ws and vs2, and the reader has to check the Find string to learn what each one is. It is worse where the same abbreviation means slightly different things: ws is a "Not Connected" wall group, not a window shop itself. The entry just above the second predicate already uses windowShop for the same kind of lookup, so the naming is inconsistent within the file.

My plan is a pure rename inside each lambda. t becomes buttonTest and vs becomes valuableShelf. us becomes upgradeStand and ws becomes windowShop, matching the neighbouring entry. vs2 becomes shortShelf, which says it is the short valuable shelf. The derived boolean matchVs2 becomes matchShortShelf so it reads alongside matchAnchor. Every Find path, vector literal, comparison operator and threshold stays exactly as it is: the < 0.1f and >= 0.01f distance checks, the < 0.5f XZ proximity test and the item.position.y >= parent.position.y condition. I am not pulling the repeated Upgrade Stand position into a shared constant or helper, although the code suggests it. That would change structure, not just names, and it deserves its own review.

I need to watch for scope collisions. Each name is a local inside its own lambda, so reusing upgradeStand and windowShop across entries is fine. Inside the AfterSpawn that destroys Item Volumes, the lambda parameters are mod, parent, anchor and spawned, and the loop variable is item. None of these clash with shortShelf or matchShortShelf. The first entry's predicate has no parameter named buttonTest or valuableShelf either. I should confirm that no nested closure captures the old name.

These locals cannot be seen outside their lambdas, so nothing else in the project needs to change. The change stays in this one file. I should still search for any other use of the same abbreviations in this class, in case a later entry reuses them and would then look out of place.

For verification, the behaviour should be the same before and after, so a build that compiles cleanly is the main check. If there are tests for shelf spawning, they should still pin down the key outcomes. The Upgrade Stand-gated entries should refuse to spawn once the stand is at (-3.386, 0.026, 6.199). The Item Volume cleanup should remove only volumes within 0.5 on XZ of the anchor or the short shelf, and only at or above the parent's height. Running a shop layout by hand and comparing the spawned shelves against the old behaviour would also confirm that nothing changed.